The UKS positions report (Raport_UKS_Pozycje) has no automated check of what it lists. It should show only today's registry points whose waste code is accepted in the waste tree. Each row should carry the point's global number, its vehicle's registration, the vehicle's yard, and the tree-module flag. Points whose code is not accepted must be left out. Without a check, a change to the filter or to how vehicles and yards are looked up could silently empty the report or fill it with wrong rows. I want a test that pins this behaviour down against a real database.

The existing test in this class runs inside OnSta and swaps XpoDefault.Session, putting it back in a finally. That is not enough for the UKS report. It reads the registry dictionaries through DataOffline.Sesja, which rebuilds its UnitOfWork whenever XpoDefault.DataLayer changes. So this test swaps the data layer itself and restores it afterwards. It points at a server name made unique with a Guid and uses AutoCreateOption.DatabaseAndSchema, so the schema for the points, their waste codes, the tree, the vehicles and the accounts is created on demand.

The point of the test is the filter, so the seed data has to set one case against another. I create two DrzewoElektr codes: "16 02 14" marked Zaakceptowany and "16 01 04" marked Niezaakceptowany. For each code I create one PunktRzut dated today, with DataZmiany also today, and a single PunktRzut_KodOdpadu. Only the first point should survive. Both points link to the vehicle through the integer ID_EwidencjaPojazdu, not an object reference. The vehicle therefore has to be committed before the points are built, so that its auto-generated key exists. That is why there are two CommitChanges calls. The vehicle's Plac is a KontoBankowe named "Plac Nysa", which lets me check that the report follows vehicle to yard.

The window is opened directly and its grid, "Lista", is read through the Field helper. The DataSource is cast to IList of PozycjaRaportu. For that to compile and mean anything, PozycjaRaportu needs the UKS properties: PozycjaEwidencji, the vehicle, yard and client references, and ModulDrzewa among them. The ZamowieniaKlas, DataOffline, SqlLib, Pellera and Uniwersalny types must also exist in the project.

The assertions are a single row, its PozycjaEwidencji equal to "P/16 02 14", the vehicle registration "ONY 1234", the yard name "Plac Nysa", and ModulDrzewa true. I leave Pellera.Program and the entry module at their defaults. The RZUT_ustawa option is not seeded, so the report probably takes its non-flood path. The flood-programme branch is a separate case I am not covering here.